Asking the scheduler whether a schedule is scheduled gives the wrong answer for command schedules, whose triggers carry a numbered suffix. Listing upcoming fires also fails when a job has no schedule name. Both should give a correct answer for any schedule that exists.

IsScheduledAsync today calls CheckExists on GetTriggerKey(scheduleId, group). A schedule's triggers are named trig_<id>_<n>, though, so the single key built from the id probably never matches, and the check reports false for schedules that are live. The job is what persists for the schedule's lifetime, so checking the job key is more reliable than checking any one trigger. That is why I switch to GetJobKey and do not guess at a suffix or enumerate triggers. The engine now relies on IsScheduled("EngineInitialScan") to avoid queuing the initial scan twice. Whether that synchronous path goes through this async method still needs a look.

In the next-fire listing, the code calls ToString on JobDataMap["scheduleName"], which throws when no name was stored. A null-conditional there leaves ScheduleName null for those jobs. ScheduleId, ScheduleEtag and CommandName keep plain ToString. A test should check that a schedule with several triggers reports as scheduled, and that a nameless job still lists.